The mission reward calculation carries a redundant type cast that adds noise without changing any result. As part of a wider tidy-up of needless casts and qualifiers, the money computation should read more simply while producing the same rounded rewards.

The money computation draws a value with Randomizer.RNG.Next between MoneyLowerRange and MoneyUpperRange, with the upper bound excluded. It casts that value to float, divides by MoneyRoundFactor (which the code also casts to float), rounds with Math.Round, multiplies back by the factor and converts to int. The divisor cast does nothing. Once the numerator is a float, C# promotes the other operand to float anyway, so the quotient is the same. I keep the numerator cast on purpose. Without it the division would be integer division and would truncate before Math.Round sees it. That would change results, for example making 1290 / 100 become 12 regardless of rounding mode.

Other files get the same kind of cleanup: simpler Convert and Exception references, identity Select calls dropped, an unused GetTile call removed. A test should pin the documented behaviour, with 1234 and factor 100 giving 1200, and 1250 also giving 1200 because halves round to even.